The camera setting classes no longer compile now that the interop layer's access and dynamics enums are separate types from the public ValueAccess and SettingDynamics. GetAccess and GetSettingDynamics must still return the public types so callers keep working.

Today the override stores `access` as a bare ValueAccess and `dynamicsMask` as DynamicsMask, passes them by ref to InteropCamSetting, and returns them directly as ValueAccess and SettingDynamics. Once the interop ValueAccess in TorleTo.Interop.PI is a distinct type from the one in TorleTo.SensingDevices, the bare name binds to the wrong one here. The ref argument then no longer matches, and the dynamics mask's return does not convert implicitly. I will declare the field with the fully qualified interop type so the ref call matches. At the return boundary I will cast explicitly to the public ValueAccess and SettingDynamics.

I am choosing a plain cast over a switch-based mapping because the enums probably share their numeric values. I still need to check that, since a cast silently passes through any unmatched number. The ignored return code, which leaves the last cached value, stays as it is. The sibling setting classes use the same pattern and need the same edit. A test should pin down that every interop access and dynamics value maps to the same-named public value.